The transport code still lives under the old gardania.pm namespace and reads the access code from talsalix_data. The rest of the project is being renamed to umsr_port, with umsr_data as the shared data holder. Until this file follows, it won't resolve against the renamed data class or sit in the same namespace as the other pm transports. It must build cleanly and keep its wire behaviour unchanged.

This TCP transport declares itself in gardania.pm. Its WriteByteArrayToRemoteFile (command 204) and WriteConfig (command 206) build the "-@..." command string with the real access code taken from talsalix_data.getInstance().AccessCode. Next to it they build a logcom copy with "****" so the code stays out of the log. The whole project is moving to the umsr_port namespace, and the data holder becomes umsr_data. The serial transport, the controls and the pack URIs are changing the same way. Once the old names go, this file stops compiling and falls out of umsr_port.pm.

The fix is only a rename. I move the namespace to umsr_port.pm and switch both AccessCode reads to umsr_data.getInstance(). A type alias or a forwarding shim for talsalix_data would keep the old name alive, which defeats the rename. The format strings, command numbers 204 and 206, the "****" masking and the Monitor.TryEnter(lockob, 1500) guard stay exactly as they are, so the device sees identical bytes. Any leftover reference to gardania or talsalix_data elsewhere in this file still needs a look. The build is the main check. A test should also pin that the sent command still carries the real access code while the logged command shows "****".